Every test and the demo program has to follow each scene tap with a manual frame step. Otherwise the click is never read. Forgetting the step silently breaks a test, and each test class has grown its own wrapper for it. A tap should deliver the click and run the frame that reads it.

Right now Scenes.Tap and Scenes.TapCentred only call Host.Click with the mapped screen point. The click has no effect until a frame runs, so every caller pairs them with Host.Step. ScenesTests, LevelSelectTests and BattleTests each have a private Tap wrapper that does this, and Program and one ScenesTests case step inline. That duplication is the cause. I could keep the wrappers consistent, but the click is pointless without its frame, so the step belongs inside Scenes.Tap and Scenes.TapCentred.

After that, every explicit step right after a tap has to go, or callers will run two frames. In ScenesTests that means the one in the local Tap helper and the one after the custom-size TapCentred call. That helper still has its own local uses and now only forwards the call. BattleTests' wrapper can be deleted and its callers switched to Scenes.Tap. The extra Host.Step calls in Buy and after upgrade or sell taps are deliberate second frames, so they stay. The tests should still show one frame per tap, for example cry.plays being 1 right after the creature tap.